The POS screen has three small glitches. Picking a search suggestion for a product hidden by the active category filter selects nothing useful. Products can still be added while the product list is disabled. Resetting an order leaves stale table-session state behind. All three should behave correctly.

In ActivateSearchSuggestionAsync I close the popup, then set ProductsList.SelectedItem and call ScrollIntoView. If a category filter is active, the suggested item may not be in _products, so the list can't select or show it. When the item is missing, I'll set CategoryFilterList.SelectedIndex to 0, on the assumption that index 0 is the "all" entry (worth checking). That should repopulate _products before I select. I'm not hand-inserting the item because the filter handler is the single place that builds the list. I still need to confirm that handler refreshes _products synchronously, before the SelectedItem assignment.

The add-product handler only bails out when _currentRestaurant is null. It also needs to bail out when ProductsList.IsEnabled is false, so a tap during a disabled state does nothing. ResetCurrentOrder clears _currentOrder but not _tableSessionSnapshot, so I'll clear that too. Tests should cover: a suggestion under a mismatched filter gets selected, a disabled list ignores adds, and a reset drops the snapshot.